When a coupling system is copied on the schematic, the copy's setup comes out with default analysis settings. Values the user set on the original, such as an analysis type of Transient and a step size, are lost. The copy should start with the original setup's settings, while still having its own solution and making its own connections.

Today DuplicateSetup only invokes CreateSetupContainerInvoker, so the duplicate is a fresh setup cell built the way the schematic builds one. None of the original setup's data objects, and so none of its AnalysisSettings values, reach the new container. The existing test only confirms that the copy has a setup and a solution of its own. It never changes a setting before copying, so it cannot catch the loss. The fix is to replicate the original container's data objects into the created one right after it is made. I will use StandardDataObjectReplicator with LockAndReplicateAll and pass UpstreamContainerMap, the way 005's CloneModel copies its model. That reuses an existing path instead of copying individual properties by hand, which would miss any settings added later.

The command casts both containers to DataObjectContainer through GetContainerObject with SCConstants.MagicKey before handing them to the replicator. That needs a using for the data-objects namespace. I will extend the test so it sets AnalysisType to Transient and StepSize to "50 [ms]" on the original's settings, then copies the system. It should then find the last Setup container's single AnalysisSettings reference and assert it carries both values. The existing checks on the copy's solution containers and client containers still run.